On a chart whose bars are shorter than a day, the day P&L label on the price axis for a position held overnight is measured from the wrong price. It counts from the close of the bar just before the last one, not from the previous day's close. The figure should count from the previous day's close, the same way the Portfolio row and the Previous Close study do, so that the chart and the portfolio report the same day P&L.

Today the series exposes `PrevClose` as the close of the bar before the last one. On a daily chart that is the previous day's close. On an intraday chart it is only the previous bar, often minutes earlier. An overnight position's day P&L is built on that value, so on intraday charts it reports roughly the last bar's move, not the day's move. That disagrees with the Portfolio row.

I want `PrevClose` to mean the previous day's close wherever it is used. I will walk back from `LastBarIndex` toward `FirstBarIndex` and return the close of the first bar whose floored date differs from the last bar's day. This keeps the daily case exactly as it is, since the bar before the last is already on an earlier day. It also matches what the Previous Close study draws. If no bar falls on an earlier day, for example an intraday chart holding only today, the value is 0, as it was before with a single bar. Fixing the value once is better than special-casing the P&L path, because other callers of `PrevClose` probably expect the same meaning. Those callers still need a look.

The test should pin down the text the chart actually draws. The existing `Draw` helper discards it, so I'll make it return the side-indicator labels. I'll do that with a small canvas subclass that re-implements `IChartCanvas` and records `DrawSideIndicator` text, so the model's calls through the interface reach it. In the multi-band test I'll set an overnight position (average 120, quantity 10), switch `ShowPnlOnPriceAxis` to `AmountDay`, and assert the label "180.00    400.00" for the last price of 180.